A valid CT-e OS text file with a taker group (12500, <toma>) is rejected during text verification for both the 3.00 and 4.00 layouts. The taker header check includes an IEST field that the CT-e OS taker layout does not have, so the file fails. Verification should accept a well-formed CT-e OS file and pass it on to XML conversion.

The taker header chain registered for CTeOSInfCTeTomaHeaderCommand nests validators for fone, xFant, xNome, IEST, IE and then CNPJ/CPF, all under record "12500" and "<toma>". The IEST link is a RegexPatternChain checked against TIeCTe, but it reads a column the CT-e OS taker record does not define. The columns that follow it are then probably checked against the wrong positions. The fix is to drop that one RegexPatternChain layer and fix the leading comment so it no longer names IEST. I'd rather remove the link than try to make it tolerant: it is already flagged optional, and that flag still assumes the column exists and does not correct the position mismatch.

The same IEST link appears in a second taker chain registration in another singleton, so it has to be removed there too. Verification of the sample file may also hit other problems, such as the next-line codes allowed after 11000 and empty optional access keys, and those still need a look. A test should run VerifyText on a CT-e OS 3.00 and 4.00 file and assert that ListError is empty before conversion.